Gameplay scripts reach shared managers through the long generic form `ALRORIOSingleton<GameManager>.I` rather than `GameManager.I`. That makes the code noisy and inconsistent, for example alongside scripts that already use `SpeedParkingManager.Instance`. The arena manager, and the other mode managers, should use the short form while keeping exactly the same behaviour.

In this arena script, `ActivateOpponents`, `PreparePlayerValues` and `Update` all reach the game manager through `ALRORIOSingleton<GameManager>.I`. They read `inGame` and `playerObject` from it to gate opponent activation, fetch the player's `VoxelDamageManager`, and drive the HP slider. The qualified form works, but it hides the class name behind the base type. In C# a static member inherited from a generic base can be reached through the derived type. `HighwayManager` already derives from `ALRORIOSingleton<HighwayManager>`, so `GameManager` probably does the same and `GameManager.I` should resolve to that same static. I still need to confirm `GameManager` inherits from `ALRORIOSingleton<GameManager>`, or the short form won't compile.

I'm changing only how the instance is named, not when it's accessed. The `Time.timeSinceLevelLoad > 1` guard and the half-second wait before reading `playerObject` stay as they are. The same rewrite has to go across the racing, highway, parking, FPS and ad-banner call sites, covering `SimulatorManager`, `SimpleLevelManager` and `AdManager` too, so no mixed usages remain. A compile plus a play-through of each mode should show unchanged HP sliders and end-game calls.